The position-detail page does not enforce the user's permission range. It works out whether the position's organisational unit falls inside the ranges the user may manage, but then shows the full page anyway. Anyone who has or guesses a position ID can view any position. A user outside the range should instead land on the standard error page with the usual "no permission or range" message.

Holder names and the superior position's name are also inserted into the page as raw markup. A name containing characters such as "<" breaks the display. Names should appear as literal text.

Separately, the position ID should still be available after a postback.

In `Page_Load`, the page reads `PositionID` from the query string into `m_position` only when `IsPostBack` is false. It builds `_Position` and fetches the user's control ranges through `WebUtils.GetUserPermissionRanges`. Which permission GUID it uses depends on the `IsFromRenShiGuanLiPosition` session flag. It then loops over the ranges, skips empty or null entries, and breaks once `myLevelCode.IndexOf(strPermissionOrgPath)` finds a match. Nothing happens after the loop, though. Whether a match was found or not, it carries on to fill `lbname`, the holders and the superior-position link. The check is there, but its result is thrown away.

To fix this, I'll track the outcome of the loop in a local flag, set it at the point where the loop already breaks, and test it afterwards. When no range matches, the page should redirect to `../ErrHandle/ErrorInfo.aspx` with `ErrorText` set to the URL-encoded resource 009019032766, the standard "no permission or range" text. `Response.Redirect` normally ends the response, but I'll add an explicit `return` so the rendering code can never run for a user who was denied. I'll keep the existing `IndexOf` matching rather than switching to a prefix test. Changing how ranges match would change who is allowed in, and that is a separate decision.

Some edge cases follow from this. An empty range array, or one holding only empty strings, now means the user is denied, because nothing sets the flag. That is the intended default. The check sits inside the `!IsPostBack` block, so it runs on the first request. Postbacks rely on that first gate having passed.

On postback, `m_position` is never set under the current structure, so it stays at its default value. Any handler that uses it after a postback would then work on the wrong ID. I'll move the query-string read above the `IsPostBack` test so it runs on every request. A missing or malformed `PositionID` will then throw on postbacks too, not only on the first load. That matches how the first load already behaves. I still need to check which handlers read `m_position`, to confirm this is what they expect.

For the names, the holder list is built by string concatenation into `othe` in several branches: linked or plain, and primary or part-time holder. The superior's name goes into `lbup.Text`. Each `emp.Name`, and `up.Name`, should go through `HttpUtility.HtmlEncode`. The surrounding anchor and `font` markup, the ID values and the resource strings stay as they are. I'll encode at each concatenation point rather than encoding the finished string, because the finished string deliberately contains markup. `HttpUtility` needs `System.Web` to be imported. That is probably already the case in a WebForms page, but I need to check the usings.

Tests should cover four things. A user whose ranges do not contain the position's unit code is redirected to the error page, and the labels are never filled. A user with a matching range sees the page as before. An employee or superior name containing angle brackets or an ampersand shows literally in the holder list and the superior link. After a postback, `m_position` still holds the ID from the query string.